When an exclusive-access request arrives for a file with no tracked file event matching its DbIndex, the service never replies and never stores the request, so the requester waits forever. Such a request should get an immediate reply, because nothing is pending for that file.

Today the handler builds eventList by filtering _currentFileEvents on DbIndex and then loops over it. Only the first matching event is examined, because of the break inside the loop. If that event's FileInfo.IsBackupDone is set, the request is treated as not needing to be held. If eventList is empty, the loop body never runs. eaEvent is then neither answered through ReplyMessage nor kept for a later reply, so the caller hangs. The existing comment already states this gap.

My fix is to check for an empty eventList before the loop and call eaEvent.ReplyMessage() right away, since there is no tracked processing to wait for. I also update the comment to match. I'm not restructuring the loop itself, so the single-event behaviour stays the same. A test should send an exclusive-access request whose DbIndex matches no current file event and check that exactly one reply is sent. It should also check that the request is not stored.